When a report is printed, table rows come out as one line each, and the cells are lined up only by a single tab stop. A cell longer than its slot runs into the next cell, and long rows run past the right margin and are cut off, so the printed tables are hard or impossible to read. Printed tables should have proper columns sized to their content and to the page width. Long cell text should wrap onto further lines inside its own column, and headings and other lines outside tables should use the full page width.

Right now `doc_PrintPage` draws each entry of `printLines` with a single `DrawString` call at the left margin. It uses a `StringFormat` whose only tab stop is set to 110, and it moves down exactly one line height per entry. Table rows are stored as tab-separated cells, so each row's layout is left to the tab stop. Nothing limits a cell's width. A long cell pushes the following cells over or overlaps them, and nothing wraps, so text past the right margin is lost. One fixed stop cannot suit tables whose columns need different widths.

I could add more tab stops, or pass a layout rectangle to `DrawString` so GDI+ wraps each cell. But I need to know how many lines each cell takes so the next row starts below the tallest cell. I would also rather not depend on how Mono handles tab stops and rectangle wrapping. So I am doing the layout myself. I split each line on tabs, give each cell a column width, and wrap the cell text word by word with `MeasureString`. I draw each wrapped line separately and advance `y` by the tallest cell's line count. The width available for text comes from the margin bounds. As I understand it, Mono draws the text in points but gives the margins in hundredths of an inch, so I convert the right edge and keep a comment on it in the code.

I compute the column widths once per page from all the print lines. For every multi-cell line, each column is at least as wide as its longest single word plus a gap of the font size, so no word has to be split. Then each column except the last gets the larger of that minimum and an equal share of the width capped at 110, which keeps the old 110 spacing as the typical width. The last column gets whatever is left. Because the column array grows to the largest cell count seen, rows with fewer cells just use the leading columns.

Edge cases matter here. A line with only one cell, such as a heading, is not a table row. It has to wrap against the full width and must not count toward the column minimums. A word wider than its column stays whole on its own line instead of producing an empty line or an endless loop. An empty cell still yields one (empty) line, so the row height never drops below one line. Wrapping measures against the column width minus the font size, so neighbouring cells keep a visible gap. The page loop still stops when the next line would cross the bottom margin, and `HasMorePages` still depends on whether entries remain. The `System.Collections` import is needed for the `ArrayList` used in wrapping.

A test should check four things. A long cell wraps within its column and the following row starts below the cell's last wrapped line. A heading line wraps at the page width, not a column width. A very long unbroken word is kept intact. Printing spans pages correctly when there are more lines than fit on one page.